The component classes in Welririx.CDR.Use compare GetChild results against the bare literal 30. They also build Result objects with raw codes like 28011 and 2029. Nobody can tell what these numbers mean without digging through the framework, and a typo or a renumbering would go unnoticed. The checks should use the named result codes so the intent is readable and stays in step with the framework's definitions.

In this file there are three child accessors: InspectionResult, InspectionType and ProcessStateStatusCheck. Each calls GetChild with autoload on and then tests whether oResult[0].Code == 30. When that holds, it copies the foreign key from _processStateInspectionStatusCheckBaseData onto the returned child: RESULT, APUSEINSPTYPEKEY or APUSEPROCSTATECHKKEY. The comment says the factory returns a null record when nothing is found, so 30 is the "object was set" outcome. I'll compare against (int) ResultCode.SuccessSetObject instead. I'm assuming that member equals 30, and I need to confirm that in the enum definition. Otherwise behaviour changes silently.

The cast is needed because Code is compared as an int. I'd rather not add a helper like IsSetObject(). A plain enum comparison keeps each call site the same shape as the other component classes getting the same treatment, where 28011 and 2029 become named members of ResultCode and ReturnCode. Nothing else in this file changes. A test should load a parent whose child row is missing and assert that the child still carries the parent's key value. That pins down that the enum value matches the old literal.